Several spots in the client UI code carry redundant locals and duplicated computations. The map overlay loops copy each raid and delivery into a second variable before using it. The raven panel recomputes the state's age by hand instead of reading the existing value for it. The cleanup should keep behaviour identical so the code is shorter and there is less to drift out of sync.

In the map overlay, the raid loop iterates `raid` and immediately copies it into `UiRaid r`. It then reads the ward position from `raid` and the progress fields from `r`, which is confusing because both names refer to the same element. The delivery loop does the same, copying `d` into `del`. I can name the loop variable `r` or `del` directly and drop the copies. One catch: the delivery lambda already uses `d`, but that would not clash with the loop variable (the raid loop uses `r` in both places), so the loop variable keeps the name `del` that the body already reads. Any lambdas later in these bodies that capture `r` or `del` still capture a per-iteration variable, because C# foreach variables are fresh on each pass, so the closures behave as before.

The raven panel computes `Time.realtimeSinceStartup - _stateTime`, and its own comment says this is the same as `SinceState`. Using the property removes the duplicate and keeps the two from diverging if the age calculation ever changes. I should confirm that `SinceState` really is that expression before switching. The related cleanups elsewhere, such as dropping the local `eps` copy of `RowEps`, using discards for unused `out` Guids and dropping the `busy` local, follow the same idea. A test should show that raid progress fills, caravan lines and raven countdowns render the same values as before.